The command-definition modules refer to the kind of input control for each option (text box, combo box, check box) through more than one type name. Some use a "…Struct" type with ComboBox/TextBox/CheckBox members, others an older type with upper-case members such as COMBO_BOX. The name "Struct" is also misleading for what is really an enumeration. I want every module, including the movetree definitions, to use one consistently named enumeration of control kinds. Each option must keep exactly the control it has today, so the generated forms look and behave the same.

The movetree module builds its option list in a series of With blocks. The "/check" item is a combo box. The source and destination server names, both subtree DNs, the user name and the password are text boxes. "/verbose" is a check box. Every one of these names its control kind through InputControlTypeStruct. Other modules reach the same concept differently. One uses the fully qualified alnerel.Declarations.InputControlTypeStruct. Reg_Export uses InputControlType with COMBO_BOX, TEXT_BOX and CHECK_BOX. Nothing about movetree is broken on its own. The trouble is that the project carries parallel spellings of one idea, and the "Struct" suffix describes something that is an enumeration.

The consolidation settles on one enumeration, InputControlTypeEnum, with Pascal-case members. Once the old names go away, this module stops compiling until each reference is switched. I could instead keep the old type name as an alias pointing at the new one. That would leave two names alive, which is exactly what the cleanup is meant to end, so I'll rename the references outright. The change here is purely a type-name substitution. ComboBox, TextBox and CheckBox keep their member names, so no item changes kind. Everything else in each block stays as it is, including AutoQuote, IsRequired, IsPassword, the colour groups and the syntax positions. BrowseDialogTypeStruct on the "/u" item keeps its current name. Renaming that type is a separate matter, and I won't touch it here.

One member does not map one-to-one. EditableComboBox becomes TextAndComboBox in RSDiag. Movetree doesn't use that member, so nothing here is affected, but any other module that uses it needs the new name rather than a blind rename. Reg_Export's upper-case members also need mapping to the new spelling, not just a prefix swap. If any code depends on the numeric values of the old members, for example saved settings or comparisons, it probably needs a look to confirm the new enumeration keeps the same values.

A clean build of the whole project is the first check, since any leftover reference to the old type names will fail there. Beyond that, a test should load the movetree definitions and assert the control type of each item. "/check" should be a combo box, "/verbose" a check box, and the server, DN, user and password items text boxes. The same kind of assertion for RSDiag's "/j" item would catch a wrong mapping of the editable-combo member.